In UserGoldPanel, the parameters of ShowGoldAnimation and RefreshUserGold are both called `temp`. That name says nothing about what the value is, so callers and readers have to guess. Both should say plainly that they take a gold amount, with no change in behaviour.

Right now both public methods take an int named `temp`. ShowGoldAnimation divides it by goldNum and rounds up to get addGold per coin. RefreshUserGold assigns it straight to showGold and writes that to userGoldLabel. The doc comment already talks about "the gain" and gives the 45-gold example, so the name is the only thing that hides what the argument means. I'm renaming it to `gold` in both methods and updating each place it's used inside them. The ceiling division, the coroutine handling and the label update all stay as they are.

Because the change is only a name, existing positional callers don't need to change. Any caller that passes `temp:` as a named argument would break, so I still need to search the project for those. Nothing in behaviour should change. If there is a test, it only needs to confirm that 45 gold still gives addGold 3 and that the label shows the value passed in.